When a new order-preparation step processes a freshly created simulation, it fails because the simulation's input order collection is never created and stays null. A new simulation should come with an empty input order collection so the new orders can be copied into it.

In the BigSimulation base class, `_inputOrders` is declared readonly but never assigned. Its summary comment says outright that the input order collection stays null. So any step that writes into `sim.InputOrders`, such as the `DataPreprateProcessStateNewOrders` step copying its orders in through `ProcessIt`, probably hits a null reference on a plain `new Rozmieszczenie()`. The fix I prefer is to initialise the field with `new InputOrders()` at declaration. Guarding with null checks in every consumer, or making each subclass create the collection, would leave the same trap for later callers. I also need to update the summary comment so it only claims that the in-progress operations stay null.

I am adding a test that builds a single `WMOrder` from a document `AllarenObjectID` and adds it to the new-orders state. It then runs `ProcessIt` on a new simulation and asserts that `InputOrders.MainOrders` holds exactly that same instance. That pins down both the initialisation and that the order is copied by reference rather than duplicated.